The adapter wrappers that turn typed Boo callables (OverlayHandler, UnitMasterPredicate, UnitMasterComparer) into object-typed delegates read the wrapped delegate into a local at the start of Invoke and call that local only after argument coercion has run. I want each Invoke to use the wrapped delegate as it stands when the call is made. This keeps the adapters short and puts the target call right beside its use.

Today each adapter's Invoke opens by copying its field (Handler, Predicate or Comparison) into a local such as handler, predicate or comparer. It then checks whether each incoming argument already has the expected type, UnitListOverlay or UnitMaster. Where it does not, it runs Boo.Lang.Runtime.RuntimeServices.Coerce on the argument, and only then calls the local with the cast argument. The local adds nothing, because the field is read once and the value goes to one call. Taking the snapshot early splits the point where the target is chosen from the point where it is called, and a coercion step, which can run runtime conversion code, sits between them.

I intend to drop the local in all three and call this.Handler, this.Predicate or this.Comparison directly at the end of Invoke. I keep the coercion logic, the casts and the argument order as they are. The comparer's doc comment says the order of x and y is kept, so firstMaster still goes first and the coerced second value goes second. Return values pass through unchanged, the predicate's bool and the comparer's int. The static Adapt factories need no change.

One subtlety: the field is now read after coercion instead of before. That only matters if something reassigns the field while Invoke is running, and these adapters probably set it once, so behaviour should stay the same. Tests should check that each adapted delegate forwards an already-typed argument without coercing it and forwards the coerced value when the argument needs coercion. The comparer test should also show that x and y reach the typed comparer in their original order.